The thickness, power and aberration maps are laid over a square sized by the LMS lens diameter (_LTDIA) whenever that value is present, even when lenticular is off. The maps should cover the frame's FED unless lenticular is actually on. Also, placing the boxes again on the frame seems to throw away the FED that came from the frame dialog (the oval's widest), so the maps end up sized wrongly. The wanted outcome: the grid is the lenticular diameter only when lenticular is on, otherwise the FED the frame dialog supplied, and that FED survives re-placing the boxes.

Right now LensDiameter returns _LTDIA for the side whenever it is positive. It falls back to fed[side] only when no diameter is given, and to the box diagonal after that. The engine seems to report _LTDIA whether or not lenticular is in use, so with lenticular off the grid is still the designer's diameter and not the frame's FED. ReInvalidate also calls ComputeFed for both sides after placing the pupils. That probably recomputes fed[] from the box geometry and overwrites the value the frame dialog supplied. So even the fallback path reads a diagonal-like figure and not the oval's widest.

I'll read _LTLVL alongside _LTDIA and take the diameter only when the side's level is above zero and the diameter is positive. A null _LTLVL, or a null side, gives a null `on`. The lifted comparison `on > 0` is then false and the code falls through to the FED, which is the behaviour I want when the engine says nothing about lenticular. I'll drop the two ComputeFed calls from ReInvalidate so re-placing the boxes keeps the IPD, SEGHT and FED it already has. I considered recomputing only when fed[] is zero. Dropping the calls is simpler, though, because the frame dialog is the source of the FED. I still need to check that ComputeFed is called wherever the FED is first established from the box, so fed[] isn't left at zero. The summaries for the map values and for LensDiameter need to say "where lenticular is on".

The tests should pin down two things. After the frame dialog, RightFED is 50 (the oval's widest) and not the box diagonal. With lenticular off, the thickness grid width equals the rounded RightFED, not _LTDIA. A later test could use a lenticular-on lens to check that the grid follows _LTDIA again.